The property grid's collection for a repeating property does not follow the repeat group's live rows. The repeat group now keeps its rows in one list that raises change events and itself tells the owning object when rows are inserted or removed. The grid binding still goes through separate members for the owner and the rows. Once the group changes, those members no longer exist or no longer reflect the real rows. The grid should count, index, enumerate and edit the rows the group actually holds, and should raise insert, remove and clear events from that same list.

The collection wraps a Tables.RepeatGroup. Today it reaches the owning instance through repeatGroup.ejq and the rows through repeatGroup.ejT. The names are unclear, but the usage is plain. ejq is cast to ScenarioInstance and ModelStep, read for InstanceName and PropertyChanged, and given the Notify…RepeatGroup calls. ejT supplies AddNew, Insert, Remove, Count, the indexer, ListChanged and enumeration. Every operation of the collection touches one of these two members, so both have to move together.

The repeat group is being reworked. Its rows become a RowBindingList exposed as DRl, and Rows returns the same object. That list raises ListChanged and takes over telling the owner about inserted and removed rows. A row's CyT is now typed as ObjectInstance, so the group resolves its owner without a type test. For the grid to see the real rows, the collection has to read DRl directly, and it has to read the owner through the group's Owner accessor. A separate member that mirrors the rows would drift from the list that is really edited, and ListChanged handlers attached to it would never fire for inserts made elsewhere. That includes the default rows the constructor now loads in a bulk update. So I am pointing every read, mutation and subscription at DRl and every owner access at Owner. I am not adding a parallel wrapper.

The behaviour the comments describe should stay as it is. Remove brackets the list removal with NotifyRemovingFromRepeatGroup and the post-removal owner call. It returns null when there is no owner, and it still raises rowRemoved itself in addition to the ItemDeleted path. Insert brackets DRl.Insert the same way and leaves RowInserted to the ItemAdded change. Swap still calls repeatGroup.A(first, second) and raises RowsSwapped only from the collection. One thing needs a look: the list now notifies the owner on its own, so the owner calls that Insert and Remove make may overlap with the list's own notifications. I need to confirm those calls do different work and are not applied twice.

There are a few edge cases. The clear handler treats a Reset as a clear only when DRl.Count is 0, so the reset that probably ends a bulk load with rows in place raises nothing. The name text still reads Owner.InstanceName without a null check in its non-step branch, unlike the step branch. The deleted event still fires when the instance is the owner, or when the owner is a ModelStep whose Container is the subject of the event. The constructor keeps its null-conditional chain from Owner?.Parent through scenario, experiment and session.

Other code also needs attention. Any other callers of the old ejq and ejT members need the same move. So does any code that expected DRl to be a List<TableRow>, or that used the old AddRow, InsertRow and SetRowIndex on the group and row. CastingEnumerator must accept the new list type as an enumerable of TableRow. AddNew on DRl must produce a row attached to the group.

A test should pin down the following. Count, the indexer and enumeration match DRl. An insert through the collection raises one RowInserted carrying the row at e.NewIndex. Remove raises RowRemoved with the removed item and returns null when there is no owner. A Reset with an empty list raises RowsCleared, and one that leaves rows does not. Deleting the owner, or the container of a step owner, raises deleted. The name format contains the instance name and container for a step owner.